When importing daily schedules, two cases are handled incorrectly. First, a production date that the standard date parser accepts can be in the future and still be imported. The "production date can only be today or earlier" rule only applies to dates read by the fallback format. Second, a group of rows with no matching plan task is silently skipped and gives the user no feedback. Both cases should be rejected with a message on the group's first row.

Right now the loop looks up plan tasks with GetPlanTaskList(resourceId, proTechOrderId) and only acts when the list is non-empty. There is no else branch, so an unmatched group writes nothing to the message column and just falls through. The date handling has two branches. If ValidColumn.TransferDate succeeds, the date is assigned with no check. Only when this.TransferDate succeeds does the code compare against DateTime.Now.Date, write the "生产日期只能是今天或今天之前的" message into dataFrame.rows[0], and continue. So which parser happens to accept the string decides whether the rule applies.

I'll merge the two parse attempts into one condition joined by short-circuit ||, so both paths go through the same future-date check. I'll also compare tmpDate.Date rather than tmpDate. A parsed value may carry a time-of-day, and an instant later today would otherwise count as "after today" when it shouldn't. Whatever the success path did after the check, presumably assigning FinishedDate, now runs for both parsers. For the missing plan task, I'll add an else branch that writes "生产计划不存在于系统" to the first row's message column and continues, the same pattern as the date error. I'll also update the comment near the lookup, which currently says unmatched groups are silently skipped.

Tests should cover a future date in a format the standard parser accepts, which must now be rejected. They should also cover a date of today with a time component, which must be accepted, and a past date, which must still import. Another case is a group whose resource/order has no plan task: it should carry the new message on its first row and cause no update.